The batch adapter writes its debug JSON payload files to a hard-coded C:\DTA folder. This fails on machines that lack that folder and cannot be changed per environment. The output location should come from the batch settings, so each deployment chooses where these files go.

Both places that serialize the batch payload with JsonConvert write the result to a literal C:\DTA path. One writes ads-json.txt. The other builds the file name by concatenating "C:\DTA\" with newFileNameIdentifier and ".txt". That ties the tool to one machine layout, and it breaks on any host without that drive or folder. The adapter already works from batchSettings, so the directory belongs there as a new BatchJsonDirectory value rather than a second hard-coded constant. I use Path.Combine instead of string concatenation so a trailing separator in the setting does no harm.

The settings class and whatever loads it from configuration have to gain this property. Existing config files need a value for it, probably C:\DTA to keep current behaviour. If the setting is empty, Path.Combine yields a bare file name written to the working directory, and if the directory is missing, WriteAllText will throw, so those cases still need a look. A test should confirm that both files land in the configured directory under the expected names.